Saving room–device connections crashes whenever a room device, or one of its child devices, has no device information yet. Those connections should still be saved. Separately, the device list that is read under the lock is not protected once callers receive it.

SaveRoomDeviceConnection reads DeviceInformation.Guid on the room device and on each entry in ChildDevices without checking for null. A device that has no DeviceInformation therefore throws a null reference, and the connection is never saved. The least invasive fix is to fall back to systemCredentialsId whenever DeviceInformation is null. That keeps the RoomDeviceConnection shape, and ChildDeviceGuids keeps the same count and order as ChildDevices. Skipping such devices instead would break that correspondence. The catch is that several devices without info would all map to the same GUID. I need to check that whatever reads these connections back treats systemCredentialsId as meaning "no device information" and does not resolve it to a real device.

The getter that returns devices hands out the live collection from inside lock (lockObj). The lock therefore only covers the moment the reference is taken. Once the caller has it, they iterate it unguarded while other threads mutate it. Returning devices.ToList() gives the caller a snapshot instead. Tests should check two things. First, saving works when the parent or a child has null DeviceInformation, with systemCredentialsId in those slots. Second, changing the device set after the getter returns does not change the list the caller already holds.